IsDaylightSaveTime in the world clock is hard to follow: its two computed times are named timeGMT1 and timeGMT2, which says nothing about what each one means. The check should read clearly, so maintainers can see what is compared, and its behaviour must not change.

The method takes the current local time and derives two UTC-like values. The first comes from the zone's own ToUniversalTime conversion. The second shifts the local time by StandardBias alone, meaning the time as it would be with no daylight adjustment. If the two agree on hour and minute, the method returns false. The logic is fine, but the names timeGMT1 and timeGMT2 hide that one is the actual conversion and the other is the standard-time baseline. The "(-1) *" multiplication also adds clutter.

I'll rename them to timeGMT and timeGMTStandard and write the negation as a plain unary minus. For an integer bias this gives the same value, so the result is unchanged. The hour-and-minute comparison and the early return stay exactly as they are. A test should confirm the method returns the same answers as before, for a zone with daylight saving active and one without.